When the add-in starts in the on state, restoring that state also kicks off background work. At that point in startup the background thread does not exist yet. Pending work should run when it can actually be picked up, and also when a user switches the add-in back on from the ribbon after it was off. A leftover debug console print in the ribbon error path should also go.

Today RestoreActiveState is called once from Core.Init. When the add-in is on, it deletes the inactive marker file if one is present, calls Core.AddAllEvents, and then calls Core.TriggerBackgroundThread. Init calls it before the background thread is created, so that trigger has nothing to wake and probably does nothing. Meanwhile the ribbon switch only calls SetActive(!isActive) and never triggers anything. Work that queued up while the add-in was off then sits there until some later Excel event happens to start it. I'll drop the trigger from RestoreActiveState and say in its doc comment that it runs before the thread exists. In the RIBBON_G_SWITCH case I'll trigger after SetActive, but only when isActive is true afterwards. Turning the add-in off must not start work.

Startup still needs the thread to run once it exists. That is Init's job after it creates the thread, and I still need to check that it does so. I'm also removing the stray "DEBUGX" Console.WriteLine. The Logger.Error call already records the exception. A test should check that switching on triggers the thread exactly once, and that switching off or plain startup restore does not.